On the action settings panel, the Enabled, Watchdog, Use POCSAG Rapid and Send While Held check boxes do not reliably write back to, or show, the boolean values of the selected action. The RIC code box accepts anything: non-digits and out-of-range codes are neither flagged nor stopped, and short codes are not padded to seven digits. Pressing Enter in the message box puts a line break into a pager message. Ticking a box should update the current action. A bad RIC should show in red and keep the user in the field. A short RIC should be zero-padded, and Enter should give a space.

Right now the four action check boxes, chkLowEnabled, chkLowWdog, chkLowUsePOCSAGRapid and chkLowSendWhileHeld, bind their CheckState property to columns of bisLowInputs: Enabled, WatchDogEnabled, UsePocsagRapid and SendWhileHeld. CheckState is an enum with three values, and those columns probably hold plain booleans. So the binding only works if formatting turns a bool into a CheckState and back again. Where that conversion is missing or one-sided, the box shows the wrong state, or the row never sees the user's click. The symptom I want to fix is that setting chkLowEnabled.Checked does not reach the Input row that the binding source is positioned on.

The simplest fix is to bind Checked instead. It is a bool, the same type as the column, so no conversion is needed in either direction. I keep formatting enabled and keep the update modes exactly as they are. Enabled and WatchDogEnabled still push OnPropertyChanged, and the other two keep the default mode. I considered adding Format and Parse handlers to the existing CheckState bindings, but that only rebuilds by hand what the Checked property already gives us. The boxes are never meant to be tri-state anyway.

The RIC box, txtLowRicCode, has no handlers at all today, so its text flows into RicCode unchecked. I'll add a TextChanged handler that colours the text red whenever the current value is not a valid RIC, giving feedback while the user types. I'll also add a Validating handler that cancels focus loss on an invalid value, and that pads a valid short entry with leading zeros to seven digits before the binding writes it back. The cases to cover are non-digit input such as "12AB", and numbers on either side of the valid range: "2007665" is too high and "0000003" is too low. The exact bounds belong in the handler, and I need to check them against the pager limits rather than guess. Padding has to happen in Validating, before the value is pushed, so that the row ends up with "0000123" and not "123". Clearing the red colour once the value becomes valid matters as much as setting it.

The message box, txtLowMessage, is multiline, so Enter inserts a carriage return that a pager message shouldn't carry. A KeyPress handler that replaces '\r' with a space keeps the text on one line without silently swallowing the key. I'll name it generically, OnTxtMessage_KeyPress, since any other message box could probably share it.

Besides wiring these events up in the designer, the three handler methods have to exist in the form's code file. The handler behind the Send While Held rule, which pins nudLowTransmissionCount at 1 and disables it, needs a look as well. It should fire on a click and not rely only on CheckStateChanged, because Mono's check box raises that event only for a click.

The tests should pin down four things. First, selecting an action in cmbInput shows that row's message and Send While Held value, and ticking chkLowEnabled sets Enabled on that row alone, leaving action 0 untouched. Second, every invalid RIC turns the text red and makes ValidateChildren fail, while "123" clears the red, validates, and ends up as "0000123" in both the box and the row. Third, clicking Send While Held fixes the count at 1 and disables it, and a second click enables it again. Fourth, an Enter key press in the message box comes out as a space.